Tests that check what a run saved, such as key_stage after a win or TotalCoin after a gift, restart the whole game just to read a stored value. New player and tutorial tests also need to read HUD bars other than health. Tests should be able to read saved values and any bar's fill directly, without rebooting the game.

Today the shared test base class offers Health, which reads the fill of the "Health" tk2dClippedSprite through Game.Fill, and Locked and Logged helpers. It has nothing for persisted state. WinTests and GiftTests call Game.Start(Folder) and then PlayerPrefs.GetInt, probably only so that PlayerPrefs points at this test's save folder. That is a heavy side effect just to read a number, and it resets the scene. I'll add an instance helper, Saved(key), that sets PlayerPrefs.Folder to Folder and returns GetInt with int.MinValue as the default. A missing key then fails loudly and is not read as zero. It has to be non-static because Folder belongs to the test instance. After Saved I'll add a static Fill(bar) that reads any named bar; the upcoming player tests probably need it for other bars.

Both existing tests should switch to Saved and keep their expected values: 2 for key_stage and 2100 for TotalCoin.